The test suite repeats the same small helpers across files. One test reads the alarm lamp's colour by casting its image to a bitmap and sampling a pixel inline, while the monitor tests keep their own private copy of that logic and of the red and grey colours. Share these so the lamp checks read the same everywhere.

In this test file the alarm-lamp assertion builds the expected red as Color.FromArgb(220, 0, 0).ToArgb() and compares it with ((Bitmap)pcbAlarmState.Image).GetPixel(8, 8).ToArgb(). MonitorTests already has private Red and Grey constants and a private LampColour helper that sample the same pixel. Two copies of the colour values and the sampling point can drift apart. Because both classes derive from FormTest, I'll move Red, Grey and LampColour into FormTest as protected static members with a comment, and delete MonitorTests' private copies.

This file then calls Red and LampColour(Form.Get<PictureBox>("pcbAlarmState")). It no longer touches System.Drawing, so that using goes; FormTest picks it up instead. The check does not change: same pixel and colour. The test should still pin down that pcbAlarmState shows red with the alarm value set. While I'm in the suite, I'll route other slot names through SlotName and inline the one-line Sheet helper.